The Framework project does not build against the shared module interface. The code that creates a module entry for each module type, and several other places in Framework, refer to module-type names that do not match one another or the names the enumeration defines: Vedio and Video, Gis and Map and GIS, Ctrl and DevCtrl. Every reference should use the enumeration's real member names so that Framework compiles and each module type still creates the same module as before.

The factory method checks `mt` against one ModuleType member after another and creates the matching entry: VideoEntry, MapEntry, ParamSetEntry, ReplayEntry, LogManageEntry, DevCtrllerEntry, AlarmEntry, VideoWallEntry or BusEntry. Each one is passed `_mainFrm.DataTranscever`. The names it checks (Vedio, Gis, Set, Replay, Log, Ctrl, Alarm, Wall, Bus) do not match those used elsewhere in Framework (Video, Map, DevCtrl, VideoControl, GIS). So they cannot all be members of one enum, and probably none of them match it. The enumeration most likely uses mt-prefixed names: mtVideo, mtMapGis, mtParaSet, mtReplay, mtLogManage, mtDevCtrller, mtAlarmMng, mtVideoWall, mtBus, and mtUnkown for the unknown case. I'll check this against the definition before I rely on it.

I will rename only the references and leave the branch structure and the entry classes as they are. Renaming the enum members to fit this file would break every other consumer of the interface. The risk lies in the mapping. Gis has to become mtMapGis, Set has to become mtParaSet, and Ctrl has to become mtDevCtrller, or a tab opens the wrong module without any error. The same renames are needed in the tab-visibility switch, the tab-lookup default, the logout broadcast and the module-switch handlers. CmdType, DeviceState and FindType references there also need checking. A useful test calls the factory with each listed type and checks the entry class that comes back. The first check is that the whole solution compiles.